Several buttons in the scene setup are built by hand: the time-mode button, the bot and duel sliders and their request buttons, the sound, music and notification toggles, the language buttons and the page indicators. Each repeats the same steps as the shared button helper, except that it sends its click message to itself rather than to another object. The repetition makes the scene code long and easy to get subtly wrong. These buttons should use the shared helper, and the resulting objects, positions and click behaviour should stay exactly the same.

The `Button` helper in `Scene` creates an object under a parent at a position and adds a `tk2dSprite`, a `BoxCollider` and a `tk2dUIItem`. It sets the item's `sendMessageTarget` to the given target and `SendMessageOnClickMethodName` to the given method. The scene's main buttons use it to call `GUIController` and other components. A second group of buttons does the same work by hand through `Obj`, with one difference: the target is the button's own object. That is how the clicks reach `RequestButton.OnClick`, `Slider.OnClick`, `Toggle.OnToggleClick`, `LanguageButton.OnClickLanguage` and `PageIndicator.OnClickPage`. The helper cannot express this, because the object does not exist until the helper creates it.

The smallest fix is to let a null target mean "the button itself", using `target ?? go`. I am choosing this over a second overload or a boolean flag because every existing call passes a real target, so their behaviour stays the same, and the self-targeted calls only need `null`. The `??` operator skips Unity's overloaded null check. That is acceptable here because callers pass either a live object or a literal null, never a destroyed object. I will record the null meaning in the helper's summary comment.

Each hand-built block then becomes a single `Button` call, with the extra component chained on: the `RequestButton` level, the `Toggle` key, the `LanguageButton` language and the `PageIndicator` scroll. The coordinates and parents stay as they are, including `TimeMode` at 0, -1.2 under `elems[18]`, the sliders at `1f - 1.3f * k`, the request buttons, the toggles, the language buttons under `page1` and the indicators under `elems[8]`. The `slider` child keeps its own `Obj` call with the fifth argument, since it is not a button. For the page indicators, the sprite used to come from the return value of `AddComponent<tk2dSprite>()`. Now I fetch it with `GetComponent<tk2dSprite>()` after the helper returns, so `scroll.pagesIndicator` still holds each indicator's own sprite.

One real difference is component order. Before, `RequestButton`, `Slider`, `Toggle`, `LanguageButton` and `PageIndicator` were added before the `tk2dUIItem`. Now the item comes first, and the custom component is added after `Button` returns. `AddComponent` can run `Awake` straight away on an active object, so I still need to check that neither `tk2dUIItem` nor these components depend on the other existing in `Awake` or `OnEnable`. They probably don't, since the fields they rely on (`level`, `key`, `language`, `scroll`, `id`) are only assigned after `AddComponent` in both the old and new code.

I also need to confirm that `Button` places the object with the same `Obj` call and defaults that the hand-built code used. Otherwise a default argument could shift the z value or the layer without anyone noticing. Nothing outside this file should need changes, since the helper is private and its signature does not change.

A test should build the scene and check each converted object. It should have a sprite, a collider and a `tk2dUIItem` whose `sendMessageTarget` is the object itself, with the same method name as before. Its parent and local position should be unchanged, and the chained component should hold the right value. The test should check that `pagesIndicator[p]` is the sprite on indicator `p`. It should also check that an existing call such as `FreeGameCircle` still targets `main`.